The test support classes for reports, current accounts, count swaps and probably other areas each carry their own copy of the same helpers: running a business transaction the way the application does, running parameterised SQL against the CI database, reading ints and decimals, and generating unique numbers. The copies have started to drift; some turn a null parameter into SQL NULL and some do not, and the connection string is rebuilt in each. I want one shared set of these helpers that every area's test support uses, so fixes land once and the areas behave the same.

ReportsSupport today keeps its own counter, seeded from Environment.TickCount masked with 0xFFFFF and bumped with Interlocked.Increment in Unique(). It has its own Run<T, TTransaction> that calls TransactionHelper.Execute and asserts the response type, its own Scalar that builds an Npgsql connection string from TestSupport's host, port, user, password and database, and an Int built on Scalar. CurrentAccountsSupport has nearly the same block plus Dec, and CountSwapsSupport has another copy whose Scalar maps a null value to DBNull.Value while the Reports one does not. That difference is exactly the drift I want gone.

The cause is simply that each area's support class was written standalone. TestSupport already owns the database settings and ConnectDatabase, so it is the natural home. I am moving ConnectionString, Scalar, a typed Scalar<T>, Int, Dec, an Execute for statements run only for their effect, and Run into TestSupport, with a single private Command builder that always maps null to DBNull.Value. The area classes then import TestSupport with using static and keep only their domain builders: Day, NewUser, NewPatient, NewProduct, the sale, prescription, purchase and depot helpers.

For unique values I am not keeping the name Unique on the shared side. CountSwapsSupport's Unique returns a timestamp-based string while the Reports and CurrentAccounts versions return an int, so one shared Unique would collide in meaning with any area that still wants its string form, and an area-local Unique next to a static-imported one invites ambiguity. A distinct name, UniqueNumber, returning an int, is clear. In ReportsSupport every use of Unique() becomes UniqueNumber(): Day's offset modulo 200000, the user name, the patient surname and the "9"-prefixed TCKN formatted as D10, the barcode and product name, the prescription and e-prescription numbers, the invoice number and the depot name. Tckn in CurrentAccountsSupport switches the same way.

Edge cases: Day relies on the number staying non-negative so the day lands on or after 2100-01-01; the shared counter has to keep that property, so I will seed it the same non-negative way rather than from a raw tick count. The TCKN and barcode formats use D10, which only pads and does not truncate, so the number must stay small enough to keep those strings at their intended length, as the current masked seed does. The shared Scalar now turns null arguments into SQL NULL; the Reports helpers already pass (object)x ?? DBNull.Value explicitly, which still works, so behaviour there does not change.

What else has to change: the test classes that call Run, Scalar or Int on ReportsSupport, CurrentAccountsSupport or CountSwapsSupport, whether qualified by class name or through a using static of the area class, will no longer find them there and need a look; they probably need a using static of TestSupport as well. CountSwapsSupport's Connect wrapper goes away too, so its callers should call TestSupport.ConnectDatabase directly. Any other area support class with the same copied block should be folded in the same way, and the now-unused Npgsql, Xunit, threading and business usings drop out of each.

For testing, the existing report, current-account and count-swap tests should all still pass with no change to their expectations, since the SQL and transactions are the same. It is worth pinning down that Scalar gives null for both no row and SQL NULL, that Int and Dec give 0 in those cases, that Scalar<T> throws for a value type then, and that a null parameter is written as SQL NULL.